SerializableData offers its own Save and Load for writing a derived class's public fields to an XML file and reading them back. Nothing in the project is meant to persist records that way, so this is an unused second persistence path. It should be dropped, leaving the class only as the base for records such as UserSettings and Conversion.

SerializableData in the XML namespace currently provides an instance Save, which creates a FileStream and serializes Me with an XmlSerializer built from Me.GetType(). It also provides a shared Load, which opens the file read-only and deserializes it using a caller-supplied Type, then returns Object for the caller to cast. I want the class to be a plain base for the XML-backed records, so I'm removing both methods. The System.IO and System.Xml.Serialization imports are then unused, and the summary comment should name UserSettings and Conversion as the derived classes. Before removing Save and Load I still need to search the project for callers, because any it finds will break the build.

The round-trip test in HelperPartsTests depends on these methods. That test defines a nested Sample class with Name and Size, saves it to sample.xml under folder, and reloads it. It can't compile without them, so it and Sample go too. Nothing replaces it here. If the derived records have their own persistence tests, those are what should cover field round-tripping.